The Services86 converter for CsSessionKey still refers to the CsSessionKey type in the ZenreTix.CRM.Services namespace and imports ZenreTix.Converters. Services86 is meant to stand on its own, so these links to the CRM services layer have to go. The converter, and its siblings for Dashboard, DashboardTile, CsFeatureToggle, CRMScriptEntity and OperationInfo, should work only with ZenreTix.Services86 types.

Right now the CsSessionKey converter has four extension methods: ToServices86 and FromServices86 for a single object and for an array. Each one names global::ZenreTix.CRM.Services.CsSessionKey as the source or return type, and the file imports ZenreTix.Converters. That ties the Services86 converters to the CRM services layer, and this probably stops the Services86 project from building without that layer. I plan to point every fully qualified reference at global::ZenreTix.Services86.CsSessionKey and drop the ZenreTix.Converters import, since nothing in this file seems to need it any more. I'm keeping the global:: prefix, the method names, the null checks and the mapping bodies exactly as they are, though the parameter and return types in the signatures change. I'm not adding aliases or a compatibility shim.

The same edit applies to the Dashboard, DashboardTile, CsFeatureToggle, CRMScriptEntity and OperationInfo converters. OperationInfo uses ZenreTix.CRM.Services without global::, so I'll change that form there. One thing still needs a look. The unqualified CsSessionKey inside ZenreTix.Services86.Converters may now resolve to the same type as the qualified one. If it does, ToServices86 and FromServices86 both extend one type. I also need to search the rest of the project for any remaining uses of ZenreTix.CRM.Services or ZenreTix.Converters. A test should build the project and round-trip a populated CsSessionKey and an array through both methods. It should also check that null goes in and null comes out.